In the native-host message handler, the operation-name parsing keeps a misspelled temporary and runs the string conversion twice, and the window-load branch uses a cryptic variable name. Tidy this so the handler reads clearly, with routing behaviour left unchanged.

Right now the handler casts tArgs to an ExpandoObject and finds the "operation" entry. It converts kv.Value with Extensions.String into a local misspelled as "opearions", then passes that string through Extensions.String a second time before lowercasing and trimming it into inValue. The second call on a value that is already a string looks redundant. I'll probably check Extensions.String to confirm it returns a string unchanged, and in particular what it does with null. Once that holds, I can collapse the two steps into one expression and drop the awkward temporary.

In the "window.onload" case the cast result is named wn, which says nothing about what it holds. I'm renaming it to windowArgs. The width and height lookups and the Convert.ToDouble calls stay exactly as they are. Both edits are local to this file. A quick test should feed an operation with mixed case and surrounding spaces and check that it still routes to the right case, including "window.onload" with numeric width and height.